Picking Twitter or Wechat as the social platform, or loading one saved in PlayerPrefs, leaves the manager in an inconsistent state, because neither platform has an implementation. Choosing an unimplemented platform should switch social login off, exactly as choosing Default does.

In ChangePlatform, the Twitter and Wechat cases break without assigning m_plateform, so it keeps whatever object it held before. That could be a stale Facebook or KTPlay instance, which contradicts "every call creates a fresh platform". m_currentPlatformType then records Twitter or Wechat. Going by the doc comment, that choice is saved to PlayerPrefs and initialized because it is not Default. LoadLatestConnectPlatform probably goes through the same path, so a saved Twitter value produces a manager that reports a platform it cannot serve.

I will let Twitter and Wechat fall through to default. There, m_plateform is set to null and the local plateform is rewritten to Default, so the stored type, the saved value and the skipped initialization all agree. I prefer this to adding stub platform classes, which would pretend to support login. I will update the doc comment to say that unimplemented choices count as Default. The test should save Twitter, load through a fresh SocialManager, and assert that IsEnable() is false.